Two problems show up in the tax report output. First, the capital gains ledger query names its tables directly, so it breaks when the club database uses a table-name prefix, even though the other queries respect the prefix. Second, the Form 1065 scanband check digit is wrong whenever the weighted sum ends in 0: the line gets "10" instead of a single digit, which makes it one character too long and shifts every character after it. Both must be fixed so reports work on prefixed databases and the scanband line keeps its fixed layout.

The ledger query for sold securities builds a join across ICA_SECURITY, ICA_TRANSACTION, ICA_SECURITY_LEDGER and ICA_TAX_LOT_DATE, and all four names are hard-coded. The club's database object exposes a Prefix, and other queries probably already put it in front of table names. Without it, any installation that uses a prefix fails on this query with a missing-table error. The fix is to put club.DB.Prefix in front of each of the four table names. The aliases S, T, SL and TL keep the rest of the query unchanged, so nothing else in the SQL needs to move. The parameter and SELL_SECURITY parts stay as they are.

In the scanband code, checkerSum is the last digit of isum, from 0 to 9. The code inserts 10 - checkerSum at offset 17, which gives 1 to 10. When checkerSum is 0 it inserts the two characters "10", so the line grows by one and every later field moves. The existing comment even admits this. The usual check-digit rule is (10 - sum mod 10) mod 10, so a sum ending in 0 gives the digit 0.

Applying % 10 to the result keeps the insertion at exactly one character and leaves 1 through 9 unchanged for the other cases. I could special-case checkerSum == 0 with a conditional, but the modulo is shorter and matches the standard way the rule is written. The comment needs rewriting to describe the new behaviour, not the old overflow.

Tests should cover an isum ending in 0 (for example 130), which should give "0" at offset 17 and leave the line length the same as in other cases. An isum such as 137 should still give 3. For the query, a run against a database with a non-empty prefix should return ledger rows, and a run with an empty prefix should behave as before. I also want to check any other raw ICA_ table names nearby in the file in case they lack the prefix too.